The 1-Click 1:1 Mouse Calibration button always reports success, even when nothing was written. Without admin rights, the machine-wide write fails, and that also stops the per-user mouse sensitivity values from being applied. The user still sees "✓ Mouse calibrated". Calibration should apply whatever it can. When any part fails, it should tell the user the calibration is incomplete and give the reason, so nobody is misled into thinking the registry changes took effect.

Right now the calibration click handler runs every registry write inside one try block on a pool thread, followed by an empty catch. The first write is the HKLM mouse-class MouseDataQueueSize DWORD, and without elevation it is the one most likely to throw. Because everything shares one block, that throw skips the HKCU "Control Panel\Mouse" string values entirely. The exception is then swallowed, so the code after the await has no way to know anything failed. It unconditionally shows the success notification with the "✓ Mouse calibrated" text.

My plan is to put each hive in its own try. The HKCU writes then run no matter what happened with HKLM. The Task.Run lambda returns a nullable error string instead of nothing. I keep the first failure by assigning in the HKLM catch and using ??= in the HKCU catch. Reporting only the first message is enough, and it is usually the access-denied one. I'm not rethrowing through the await, because a single exception would still leave the HKCU part unattempted or would need more nested handling. Back on the UI thread, the button is re-enabled and its label reset either way. After that, a non-null error shows "Mouse calibration incomplete: …" with success false and returns before the success message.

A test should pin down several things. A denied HKLM write still leaves the HKCU values applied. Any failure produces the failure notification and not the success one. If both writes succeed, the original success text appears. The button's enabled state and label are restored in every case.